Bare references to `Encoding` in the message code no longer resolve to the .NET text encoding class because the name now clashes inside the project's own namespaces. The build should compile again, with UTF-8 and ASCII encoding and decoding of message fields behaving exactly as before.

Inside `Talrotrolp.Bravelor.Internal.Infrastructure.Messages`, this file calls `Encoding.UTF8.GetString(data, BPUID_V2_HEADER_SIZE, bpuidSize)` to decode the bpuid. It catches `ArgumentOutOfRangeException` so a bad length rejects the record. Later it calls `Encoding.UTF8.GetBytes` on the string builder's contents. C# searches enclosing namespaces before it applies `using` directives placed outside them. So something named `Encoding` elsewhere under the `Talrotrolp.Bravelor` namespaces probably shadows `System.Text.Encoding` or makes it ambiguous. Other message files have the same problem, including ones that use `Encoding.ASCII`.

Renaming the clashing symbol would ripple into its callers. So I'll write `System.Text.Encoding` out in full at each call site, which resolves the same way whatever the using layout. One other file keeps its `using` directives inside the namespace, and there a local alias does the same job with fewer edits. Runtime behaviour must stay identical: the same offset and length arguments, and the same exception path for negative or oversized lengths. Further call sites still need a look. A test should pin down that a valid bpuid round-trips through UTF-8 and that an out-of-range size is still rejected.